Printing and print-layout customisation in the checklist dialogs still reach the old WpSoftDruck print component. The print designer and output types now live in Lorrilix.WeldeNix, so the "Druck anpassen" link in the Anteile checklist should open the designer from that library instead.

In linkDruckAnpassen_Click I create a WpSoftDruck.Ugabe.Ugabe and a WpSoftDruck.Editor.Editor, collect the form's controls, and open the designer for the _druckVorlage template. The print component's types are now in the Lorrilix.WeldeNix namespace, so these references point at the old home. Other dialogs are in the same state, and one of them already has mismatched declarations: a WpSoftDruck-typed field assigned a new Lorrilix.WeldeNix object.

I fully qualify both constructions as Lorrilix.WeldeNix.Ugabe.Ugabe and Lorrilix.WeldeNix.Editor.Editor rather than adding a using. Leftover using WpSoftDruck directives in other files are being removed anyway, and full names avoid clashes with the local Ugabe and Editor class names. Everything else in the handler stays the same: Rechner, the Controls helper, and the template. I still need to check that the WeldeNix types expose the same members this handler calls. A build with no WpSoftDruck reference left would show that nothing was missed, and opening the designer from this dialog confirms it still loads the same template.